The hook surface for the emote-bubble drawing event's OriginalMethodDelegate still offers a BeginInvoke hook. Asynchronous delegate invocation is not a usable path on current .NET, so the hook only misleads modders. It should no longer be offered, leaving the other hooks intact.

Inside On.HookEvents.Terraria, the nested OriginalMethodDelegate for DrawInterface_1_1_DrawEmoteBubblesInWorldEventArgs declares hook_BeginInvoke. It takes an orig_BeginInvoke together with the delegate instance, an AsyncCallback and a state object. Its doc comment tells hook authors to call orig to start the asynchronous invocation. BeginInvoke is a member the runtime supplies on every delegate type, and on modern .NET calling it probably throws PlatformNotSupportedException. A hook of this shape would almost never run, and the comment promises behaviour that cannot happen. EditorBrowsable(Never) only hides it from IntelliSense. It still compiles and still shows up through reflection, so I'd rather drop the declaration than mark it obsolete.

Because the class is partial, its matching orig_BeginInvoke probably sits in another part. I need to check whether it goes too and whether anything else still refers to either delegate. The EndInvoke documentation right below stays for now. A test should reflect over the nested OriginalMethodDelegate type and assert that hook_BeginInvoke no longer exists. It should also build the project, so that a leftover reference to orig_BeginInvoke fails to compile.